The status service class is split across several partial files, and this part still uses the old SPI names: it imports the SPI database library, aliases the service base class under an SPI label, and implements the SPI-named status and callback contracts. The other parts of the same class have moved to the MELRADEX-named library, contracts and base class, so the class no longer agrees with itself and will not build. This part needs to use the MELRADEX names too, with no change in behaviour, so subscribing, callbacks and trace requests work as before.

Right now this part of `MELRADEXStatus` imports `SPIDBLib4`. It aliases `AltaNix.MELRADEXServiceBase` as `SPICOMBaseLib` and inherits from that alias. It declares `Implements ISPIStatus`. It keeps subscriber callbacks in `m_ServiceStatusCallback`, a `Dictionary(Of String, ISPIStatusCallback)` keyed by machine name. Both subscription paths get the caller's callback with `OpContext.GetCallbackChannel(Of ISPIStatusCallback)()`, and `TraceRequest` is bound through `ISPIStatus.TraceRequest`. The base-class alias already points at the MELRADEX base type, so only its label is old. The interface and library names, though, still carry the SPI prefix.

The problem is consistency across the partial declarations. The other parts now declare `Implements IMELRADEXStatus` (some as `ZendaTec.IMELRADEXStatus`) and import `MELRADEXDBLib4`. Their members are bound through `IMELRADEXStatus.SendConfiguration`, `.RestartService`, `.MergeConfig`, `.GetConfiguration` and `.GetCurrentUserSecurityGroups`. Once the contract and library carry the new names, the old references here will probably stop resolving. Even if they still resolved, the class would end up implementing two differently named contracts. So I rename the import to `MELRADEXDBLib4`, the interface to `IMELRADEXStatus`, the callback type to `IMELRADEXStatusCallback`, and the `TraceRequest` binding to match.

For the base class, one option is to drop the alias and write `Inherits AltaNix.MELRADEXServiceBase` directly, the way the other parts do. That works, but I keep the alias and rename it to `MELRADEXCOMBaseLib`. The code may refer to the alias elsewhere in this file, and renaming it keeps the edit a pure rename. It still resolves to the same type the other partials inherit, so the base-type declarations stay in agreement. Another option is to add VB import aliases that map the old SPI interface names onto the new types. That would compile, but it keeps stale names around and hides where the contract really lives, so I don't use it.

The callback type needs care. `GetCallbackChannel(Of T)` has to name the contract's actual callback interface. If the generic argument and the `CallbackContract` on `IMELRADEXStatus` disagree, it probably fails at subscribe time, not at build time. Both call sites and the dictionary's value type must change together. The fallback branch assigns `MELRADEXStatusBus.CallbackStatus` when there is no operation context. That member's declared type should now be `IMELRADEXStatusCallback` too, and I still need to check that in the bus class. `Subscribe` carries no `Implements` clause where it is declared, so it needs no rebinding there.

Outside this file, other references to the old names still need a search. That includes the contract and callback definitions in `ZendaTec`, and the `MELRADEXIOBus` uses that replace `SPIIOBus`. It also includes any service or client configuration that names the contract by string, such as endpoint contract attributes. A string name won't fail the build, but it will probably keep the host from opening. Client code that implements the callback interface must move to the new name as well.

For testing, the key check is that the project builds with every partial part agreeing on base class and contracts. Beyond that, a test should host the service and have a duplex client subscribe. It should confirm that the subscriber's callback channel is stored under its machine name and receives status callbacks. It should also send a `TraceRequest` through the contract and confirm it reaches this method and returns the usual `MELRADEXExceptionData` result.